Homebrew UI element code still calls HomebrewManager directly, as if it were a globally reachable static. Now that the manager is owned by the UI manager behind Services, element bindings and panel lookups need to go through that route so they keep compiling and resolve the right instance. Stale unused usings should go too.

In this element, ReplaceAttributeBinding calls the base implementation. When that returns a binding, it also calls HomebrewManager.GetLoadedPanel(PanelRef).ReplaceAttributeBinding for the inner _sliderElement's ElementID. The bare HomebrewManager reference assumes a static entry point. The manager is now reached as Services.UIManager.HomebrewManager, as in the sibling slider, image and object-creation code. So I route through that accessor instead of adding a static shim back, because a shim would keep two ways to reach the manager.

The null check on attributeBinding stays as it is. GetLoadedPanel is still dereferenced without a null-conditional, so a missing panel behaves as it did before. I'll also drop usings that look unused here: Data.HomebrewElements, Homebrew.Valuables, CollectionExtensions, BestHTTP.Extensions and Google.Protobuf.Protocol. The compiler will confirm whether any of them was still needed. A test should confirm that replacing a binding on this element also updates the slider element's binding in the loaded panel.